A single-register Modbus item (e.g. Decimal format) does not read correctly when its swap setting is Byte or Word. On one 16-bit register, Byte should exchange the register's two bytes, as ByteWord does, and Word should leave the value as None would, since there is no second word to exchange. Users who set a swap mode device-wide need one-register tags to read correctly too.

The Modbus read test already pins the swap modes for two-register Int32 items: None keeps the byte order, and Byte swaps within each word. It says nothing about a one-register item. So how Byte and Word apply to a 16-bit value is left open, and the driver probably gets at least one of them wrong there. The rule I want is simple. Byte and ByteWord both exchange the two bytes of the register. Word and None both leave it alone, because word swapping needs two registers. I'll put that in the driver's single-register decode path rather than special-casing the Decimal format, so every 16-bit format behaves the same. I still need to check which formats go through that path.

For the test, I add two Decimal items at holding register 3 of the same simulated device, one with Byte and one with Word. The register holds 0x0201. The expected values are 0x0102 for Byte and 0x0201 for Word. The existing expectations move later in the array, and the check that no item is faulted still covers the new entries.